In the config loader, the local string that holds the "%"-separated hero list read from column 4 is named `eHeros`, which is unclear. It appears in two parsing blocks. Give it a descriptive name so the parsing code is easier to read and maintain. Behavior must not change.

The two parsing blocks in ConfigData read items[4] into a local called `eHeros`. They split it on '%' into `herosDot`, then split each entry on '*' into hero id and coordinates. The "e" prefix is unclear and says nothing about what the value holds. I want `herosStr`, which pairs naturally with the `herosDot` array derived from it. Both blocks use the same pattern, so I rename the variable in both for consistency. Each declaration and its single use in the Split call change together. I leave `herosDot` and `oneHeroDot` as they are.

This is a pure rename. The known quirks are documented in a nearby comment and stay as they are: the null check that Split always passes, an empty segment throwing at the index into `oneHeroDot`, and unknown ids storing null data. A test only needs to confirm that parsing a sample hero string gives the same DotData list as before.